On Mono under Linux, the cache's periodic memory check crashes the whole process, because kernel32's GlobalMemoryStatusEx does not exist there. That platform has no memory information to check. The check should simply stop there, so the site and its page tests can run on Linux.

Today the timer callback fills a MemoryStatusEx and calls GlobalMemoryStatusEx straight away. If the call returns false, it throws a CCacheException that reports the last Win32 error. The comment in that branch points out that the exception is raised on the timer thread, outside any caller's try block. On Mono under Linux there is no kernel32, so the P/Invoke itself throws, probably a DllNotFoundException or an EntryPointNotFoundException. Nothing on the timer thread catches it, so the process dies. That would take down hosts like the ApplicationHost domain the new page tests build.

I'll wrap only the native call and catch just those two exception types with a filter. Other failures keep surfacing as before. When one of them is caught, I dispose memTimer and return, so the check stops for good instead of failing on every tick. I'm not adding a Linux fallback such as reading /proc, because nothing here needs the numbers on that platform. A real false return on Windows should still throw as it does now. A test should confirm that the host survives past the first timer tick on Mono.